When the main window is closed, the app keeps running and hides to the system tray. Nothing checks that the tray icon is actually visible with an icon, or that clicking it brings the window back. A user could lose the hidden window with no way to restore it.

The existing test opens a package with files via ExportMailTests.OpenPackageWithFiles and closes the form. It asserts that the form is hidden but not disposed, then restores it through cmnuOpen_Click. The only path it covers is the context-menu "Open" item. The plain left-click on the tray icon is never exercised, and nothing confirms that notifyIcon1 is showing at all. If the icon were invisible or had no Icon assigned, closing the form would strand the user.

I will extend this test rather than write a new one, because it already sets up a hidden-but-alive form. Before closing, I fetch notifyIcon1 through TestSupport.Field and assert that it is Visible and that its Icon is non-null. After the close, I call notifyIcon1_MouseClick with a left-button MouseEventArgs and assert that the form is visible again. Then I close it once more so the existing cmnuOpen_Click path still starts from a hidden form. I should probably also check whether a right click is meant to do nothing, since that is when the context menu opens.